The code that loads the INI settings names its readers and paths sPath/sPath2 and ini/ini2. That makes it hard to tell which object reads config.ini and which reads Update_Config.ini. The same naming is used in the settings-saving code. Rename them so the update-config reader is obvious in both places. Behaviour should stay exactly the same.

Right now the load routine builds two paths under Environment.CurrentDirectory. One is config.ini and the other is Update_Config.ini, and each gets an IniReader. The second pair is just sPath2 and ini2. That reader is only used to fetch SERVER/SET_IP and decrypt it into MOD_Define.gs_UpdateIP. A reader skimming the file has to trace back to the path literal to learn that ini2 means the updater's file. That is an easy place to mix up which file a key belongs to.

I'll rename them to sUpdatePath and iniUpdate. I'll keep sPath and ini as they are, since the main config is the primary file and the short names read fine. The save routine in the other settings file uses the identical pair of names. It writes SET_IP, SET_AP and SET_NM through ini2, so it gets the same rename for consistency. This is a pure rename: paths, sections, keys, defaults and encryption calls all stay the same. The working-directory resolution stays too. A build plus a quick load/save round trip of the update server IP is enough to confirm nothing changed.